The definitions form has many dictionary grids, but only a few have UI-level tests that go through the grid's own add/edit/delete handlers and the edit dialog. Pay components, component amounts, posting rules and their ordering, shift codes, detailed absence codes, leave types, RSA codes, contract type symbols, work schedules, per-user mail servers and HR notices are still unchecked. A regression in any of them would go unnoticed until someone clicks through by hand. Each of these tabs needs coverage showing that the grid reflects the change and that the database matches, with no test data left behind.

The existing tests in this class already drive the definitions form through helpers. ZDefinicjami opens the form, Zakladka selects tab pages, and Akcja invokes a grid's AddItemClick, EditItemClick or DellItemClick, optionally for a row found by column and value. Dialog fills the modal edit form. Jest and Wiersz look up a row in a DataGridView. The earlier test just above confirms a PrcRCPOkres row is gone afterwards by querying the list procedure directly. I am extending that pattern to the grids that are still untested, without touching production code.

Most of the new cases have the same shape: open a tab, add through the dialog, check the grid shows the row, delete it the way the form does, check it is gone. So I am writing a generic helper, DodajUsun<T>, that takes the tab, grid, key column, value, a filler for dialog T and optional extra nested tab names. The alternative would be copying that block six times, as the absence-detail test effectively does. That test cannot use the helper because it first has to select a parent row in dtg_rcp_abs. The helper also asserts that a message beginning with "Czy usunąć" was collected in komunikaty. That proves the delete went through the form's confirmation path and not some shortcut. Each caller then queries the list procedure (pPlcListaSkl_lst, pPrcRCPKod_lst, pPrcRCPGrafik_lst, pPrcMailUsr_lst, pPrcPrmInfoKadr_lst and so on) to check the database was cleaned too.

Some cases are not add-then-delete. Posting rules belong to a component, so I insert a PlcListaSkl row with czy_dekret set and take its id from LAST_INSERT_ID. I make it current in dtg_PlcListaSkl, pump messages so the detail grid reloads, and add two rules with Wn accounts 401 and 402. Then I use the context menu "Przesuń w górę" on 402 and assert it is first both in the grid and in pPlcListaSklDek_lst. The ordering is the real behaviour under test here. Detailed absence codes need a PrcRCPAbs row plus a PrcRCPAbsPrm row with czy_abspoz = 1, probably so the detail grid accepts entries. Leave types, RSA codes and contract types are tested by editing.

Edge cases I have to watch are mostly about types and leftovers. Grid cell values come back boxed: dni_w_roku compares as short, and umowa_typ_id is matched with 3L. The contract type test changes a seeded row, so it restores the symbol to 'UN' with a direct UPDATE at the end. The RSA code 924 and the seeded leave type and component rows remain afterwards. I use distinctive names carrying the test number so they do not clash with other tests. The work schedule test relies on the existing Kod helper to supply a shift code for cmb_kod1, and the mail server test uses user id 1 and the nested tab "tab_prc_mail".

Control names such as txt_nazwa, chb_dodatkowa, num_wartosc, txt_konto_wn, txt_godz_od, num_dni_w_roku and txt_symbol are looked up by name. I still need to check that each one matches the designer of its dialog, or Pole will fail. The same goes for column names like dtg_PlcListaSkl_nazwa and dtg_kody_rsa_opis.

What the tests should pin down: every grid actually refreshes after its dialog closes. Deletes ask for confirmation and remove the database row. Moving a posting rule up persists the new order. Edits made in the dialog reach both the grid cell and the stored value.